Two comments in the QuickWindow constructor's activation handlers begin with internal tracking labels ("T4.3.28b.2" and "T4.3.28 App B.2"). These labels mean nothing to someone reading the code. The comments should keep their explanation of the focus behavior and lose the label noise.

In the constructor, one Activated handler re-applies the theme when the setting is "system". It then calls QueueWorkbenchSearchFocus so that a workbench started at startup claims focus once the reveal completes, and the first search keystroke lands in the search field. The comments above and inside that handler explain this well. Each one, though, opens with a tracking code that readers cannot resolve to anything. That is the only problem here. The behavior itself is fine.

I will strip the two prefixes and capitalize the sentences that follow. The wording stays the same, because it already explains why focus is queued on every activation: the field may be created after Loaded and has to win back stolen focus. No code changes, so there is nothing to test. I will probably search the rest of the project for similar labels later, but this edit touches only these two comments.